The report screen's drawing code is cluttered with noise that makes it harder to read than it needs to be. Strings that are already strings get an empty string glued onto their front before being drawn, and the rotating "no more ads" index calculation wraps a plain cast in extra parentheses and spells the type as Int32 while the rest of the code says int. Similar redundant casts sit on integer constants elsewhere. Please tidy these spots so the intent is obvious at a glance. What the screen draws, and which message it picks, must stay exactly the same.

The free-version branch of the report screen picks one of the "Report.NoMoreAds" texts by turning `timer*3/MathHelper.TwoPi` into an integer and taking it modulo 8. It is written as `(Int32)((...))%8`. The doubled parentheses and the `Int32` spelling add nothing. `Int32` and `int` are the same type, and a cast binds tighter than `%`, so the value is truncated first and the modulo applies to the integer either way. Writing it as `(int)(timer*3/MathHelper.TwoPi)%8` keeps the same meaning and matches the `int index` declaration. Whatever `timer` holds, including any value where truncation and `%` give a surprising index, the result is the same before and after. This is a readability cleanup and not a fix to that expression.

The score, record, rank and next-star rows each build a string `s` and then call `DrawString` with `""+s`. In every case `s` is already a non-null string. It comes from `Score.ToString()`, from `Best.ToString()`, from a concatenation for the rank text, or from `""+nextStar`. Prefixing an empty string is a no-op, so I can pass `s` directly. The same `s` is already what goes into `MeasureString` for the right-aligned origin, so measuring and drawing now visibly use one value.

I am leaving `s=""+nextStar` alone. There the concatenation does real work, converting the number to text. It could become `nextStar.ToString()`, but that is a separate style choice and not redundant code. The surrounding drawing calls, positions, scale and colours stay untouched.

In the JNI wrapper that goes with this work, the constants `DISMISSEDINTERSTITIAL`, `CACHEDINTERSTITIAL` and `FAILEDTOLOADINTERSTITIAL` are declared `int` and initialised with `(int) 1`, `(int) 2` and `(int) 4`. The literals are already `int`, so the casts can go. The values stay 1, 2 and 4, so anything comparing or combining them as flags behaves the same.

Because none of this should change behaviour, a test only needs to pin down equivalence. For a range of `timer` values, the computed ad index should match the old expression. The strings passed to `DrawString` for score, record, rank and next star should equal the ones passed to `MeasureString`. The three interstitial constants should still equal 1, 2 and 4. Beyond that, a visual check of the report screen in both free and full modes, with and without overview, should look identical.